The report records are hard to read and maintain. ActivitySummary stores its constructor arguments in fields called cyk through cyv. The comparison, equality and hash members of ActivitySummary, DrivingPathInfo and PeriodSummaryDrivingPathsInfo call helpers on Report named cvq, cvr, cvs, cvu, cvw, cvx, cvy, cvz and cwa. None of these names say what they hold or do. Anyone checking which field feeds which property, or what a helper compares, has to count positions. I want every field and helper to carry a descriptive name. Behaviour must not change: the same equality, ordering and hash results as today.

Today ActivitySummary's constructor takes id, code, name, remDurationStartWorkDays, remDurationFinishWorkDays, totalAvailableWorkDays, emptyWorkDays, isComplete, stats, timelineData, nearCriticalThreshold and vm. It assigns them in order to cyk, cyl, cym, cyn, cyo, cyp, cyq, cyr, cys, cyt, cyu and cyv. The property getters return those fields, so the meaning of a getter only shows if you map it back to the constructor by position. The structural members follow the same pattern. Equals(object, IEqualityComparer) compares cyk, cyl and cym, then cyn, then hands off to Report.cvr. The typed Equals compares cyn and cyo with the NaN-aware check and then calls Report.cvs. GetHashCode(IEqualityComparer) delegates to Report.cvq.

The fix is a straight rename that follows the constructor parameter names: _id, _code, _name, _remDurationStartWorkDays and so on, through _vm. That matches the underscore convention DrivingPathInfo already uses for _id and _start. I prefer this to replacing the helpers with hand-written inline comparisons. The split across helpers, such as "equal from remaining finish onward" or "compare after id", is the existing structure. Rewriting it risks changing semantics, and the goal is only readability. The helper names should describe where they pick up:
- hashActivitySummary
- activitySummariesEqualFromRemFinish
- activitySummariesEqualFromAvailable
- compareDrivingPathsAfterId, with compareDrivingPathsAfterIdWith for the comparer overload
- hashDrivingPath
- drivingPathsEqualFromFinish
- drivingPathsEqual
- comparePeriodSummaryDrivingPathsInfo

Arguments and call sites stay exactly the same.

This file cannot rename on its own, because the helpers live in the Report partial. Their definitions have to be renamed there, and activitySummaryFields builds its array from the ActivitySummary fields, so it must list the new names in the same order. Its from-index slicing depends on that order: index 3 is the start duration and index 4 the finish. The same cleanup applies elsewhere in that partial. cvn, cvo and cvp become validation-error comparison and equality names and their PeriodValidationErrors callers move with them. ReportDataVM's ev becomes propertyChanged, and _firstDate and _secondDate become _periodStart and _periodFinish. ExportVM's ev field and triggers change too. Every Trigger site and the event add/remove accessors need updating. I should also search the project for any remaining reference to the short names, including reflection or serialization that might key on field names. The classes are marked Serializable, so renaming fields could affect previously persisted data. That needs a look.

On edge cases, the double comparisons must keep their NaN handling exactly. In the typed Equals, two NaNs count as equal through the x != x && !(y == y) test. The comparer-based Equals uses plain == on the start duration, so NaN there is not equal. I leave both as they are. The null checks on this and obj stay untouched.

The compiler catches most mistakes, since any missed name fails to build. The one thing it cannot catch is a field assigned to the wrong property, for example swapping _emptyWorkDays and _totalAvailableWorkDays. So I will check each getter against its constructor parameter by hand.

A test should build two ActivitySummary values that differ in a single field, once for each field, and assert that Equals is false and the hashes differ where expected. It should also confirm that identical values are equal and hash the same, and that NaN durations compare as before. For DrivingPathInfo the test should check that CompareTo orders by id and then by the later fields. Each property getter should return the value passed for the matching constructor argument.